The daily reward banner opens with whatever button states its scene object starts with, so before the next day is ready a claim button can show even though nothing can be claimed. Until a day is ready, the banner should show the same waiting state it shows right after a claim.

Today `Awake` calls only `base.Awake` and `SetupGifts`, so the claim and double buttons keep their authored state until a day is found ready. The correct waiting state is already written out inline after a successful claim in the claim path. There it hides `button` and `doubleButton` and shows `adsButton` only when `PlayerGlobalSettings.Instance.CustomMenu >= 5`, so a player still in the tutorial gets no video offer. I'll move those three lines into one method and call it from both `Awake` and the claim path. That keeps the two states identical. Copying the lines into `Awake` would let them drift apart.

The ready path, which ends by hiding `adsButton`, runs later and overrides this default, so a ready day still shows its claim button. `PlayerGlobalSettings.Instance` has to exist by the time `Awake` runs, which probably holds in the menu scene but still needs a look. A test should open the menu with the last gift 23.9 hours ago and find the claim button inactive. At 24.1 hours it should find the button active.